The field menu's sounds use the wrong numbers. The resident sound driver it shares with the title plays cursor, select, cancel and refusal at 4, 5, 6 and 7, so the shortcut pad and the map's area picker play the wrong effects. They should play the same ones the title does.

In FieldSession's shortcut scan, pressing a slot that is not usable calls menuSound(4) and stops the scan. A usable slot closes the menu and calls menuSound(2) before openShortcut. These numbers follow an older idea of the table where change, select, leave and invalid were 1 to 4. On the resident driver, though, 1, 2 and 3 are the title's New Game chord and 4 to 7 are cursor, select, cancel and refusal. So the refusal here plays the cursor sound, and the select plays part of a chord. I'm changing them to 7 and 5. That matches how FieldMenuController's constants are being renumbered, MenuSelect becoming 5 and MenuInvalid 7. The MapScreenState area picker also moves to 4, 5 and 6.

FieldSession takes menuSound as a delegate and uses bare literals, so I'm editing the literals rather than pulling in the controller's constants. Only the numbers change. The first pressed slot is still the only one acted on, and empty-name slots still ignore their button. A test should press Triangle on a named but unusable slot, then Up on a usable slot. It should expect sounds 7 and then 5, and only slot 0 opened.